Some error popups leave out the game's name. Only exceptions that went through the retry path get it, so errors reported another way, such as a GlobalStorageException, show a message with no game name. Every exception that gets an error popup should carry the game's name.

CoreExceptionHelper keeps a _gameName field. Its comment says the name is copied into each exception caught by ExecuteWithRetry, so that ToString overrides like GlobalStorageException's can put it in the message. HandleExceptionWithInformation, the method that actually shows the information dialog, never sets GameName itself. Any CoreException that reaches it some other way keeps an empty name. That is the real gap. What matters is which exceptions get a popup, not which ones went through retry.

I'll set ex.GameName = _gameName at the top of HandleExceptionWithInformation, before the dispatcher is picked and the dialog is shown, and reword the field's comment to match. I'll check whether ExecuteWithRetry still needs its own copy or whether it would just set the same value twice. If _gameName was never set, the exception gets null, and GameName probably ends up null as before. A test should pass an exception straight to the information path, without retry, and check that its message contains the game name.